The Part011 tests keep their own private polling helper, which waits for a condition and returns a bare true or false. When a wait times out, the failure only says that a boolean was false, with no hint of what was awaited. These tests should use the project's shared waiting helper, so that the code is not duplicated and a timeout gives a clear failure.

Right now Part011Tests has its own private `Waits` function. It polls a `Func(Of Boolean)` until a deadline of `Now.AddSeconds(seconds)`, sleeping 200 ms and calling `Application.DoEvents()` between checks, and returns False on timeout. Two tests wrap it in `Assert.True`. One waits up to 60 seconds for `Root & "MemoFolder"` to exist after starting the memo process under mono. The other waits for `MemoProcesses()` to be non-empty and the folder to exist after `diary.Show()`. A timeout in either shows up as a generic assert failure.

I want to drop the local helper and call `WaitFor(condition, seconds)` directly, with no `Assert.True`. So `WaitFor` probably fails on its own, most likely by throwing, and it has to be reachable from this class, perhaps through a shared base or module. Before relying on it I still need to check that it exists and has that signature. It also needs to pump messages the way `DoEvents` did, because the second test has a live `Form1` on this thread, and it must honour the same seconds unit. The 60-second limits and the `Finally` cleanup stay as they are. Other test classes may have their own copies of this helper and are worth a look. The tests should still pass, and a forced timeout should produce a failure that names the wait.